Refunds and refund status queries sent to the FY gateway always go out under the shop account, even when the original payment was taken through the platform account. For those orders the gateway is being asked about a payment that belongs to a different merchant, so refunds for platform-account payments fail or cannot be tracked. Refunds and refund queries should use the same account the payment was made with, the platform account when the refund apply marks the payment as made through it, so that customers who paid that way can actually be refunded.

Today the refund call builds its common parameters through FYPayBLL.SameParmer using APICommonData.FYConfig's appid and mchId, and signs with FYConfig.remark2. The refund query builds its dictionary by hand with ins_cd and mchnt_cd, also from FYConfig, and signs with the same key. A comment even says refunds are always signed with the shop account. But refundApply carries isCustRechargeIsPBank, and when that is set the payment was taken under the platform account held in APICommonData.FYPConfig; the micropay path already chooses between the two configs on that condition. So the refund refers to an mchnt_order_no that belongs to the platform merchant while presenting the shop merchant's identity, and that is the mismatch.

The fix is to pick the config once at the top of each method, FYPConfig when the flag is set and FYConfig otherwise, and use that one object for appid, mchId and the signing key. Resolving it once rather than writing a ternary at each use matters. If the merchant fields came from one account and the key from the other, the signature would fail in a way that is hard to spot. I'll replace the outdated comment so it points to FYMicropay as the reference for this choice.

Edge cases: the query method needs to use the same flag as the refund itself, or a successful platform refund could never be queried. I'm assuming FYPConfig is loaded wherever the flag can be true; that probably holds because micropay depends on it, but it's worth a check. The refund_order_no and mchnt_order_no handling stays the same, and a null ThirdOrderID still throws before anything is sent. Whatever sets isCustRechargeIsPBank on the refund apply should be checked to make sure it really reflects the original payment.

A test should build a refund apply with the flag set and check that the outgoing parameters contain FYPConfig's appid and mchId and a signature made with FYPConfig's remark2, for both the refund and the query. It should then do the same with the flag cleared and expect FYConfig's values throughout.